A send on the NetMQ queue client reports success even when every attempt times out. When nobody reads a queue, TrySend runs out of attempts and still returns true. The message is lost without a trace at the call site. Callers need TrySend to return false when the message was never handed off, so they can retry, log or fail properly.

Today TrySend in NetMqQueueClient loops over its send attempts. On a successful try it breaks out of the loop. On a timed-out try it logs the zero-based attempt number. After the loop it returns true no matter how the loop ended, so false comes back only from the exception handler. The doc comment even states this. So "every attempt timed out" and "sent" look the same to callers. The fix is to return true right where an attempt succeeds and return false once the loop is exhausted. The exception path keeps returning false, and the summary should now say that exhausting the attempts also yields false. I'd rather do this than keep the break and track a flag, because the early return makes the success path explicit. Callers that ignored the return value, or relied on it always being true, probably need a look.

The test must reach a real timeout without a reader. It creates a fresh uniquely named queue and builds a message through NetMqQueueService. It then sends repeatedly until a single TrySend call takes at least a second, a sign that the buffers are full and the attempts are timing out. A cap of 100000 sends keeps it bounded. It then asserts that the last send returned false.